The graph view drawing components, including the curves drawer, the grid drawer and their shared sizing base, prefix nearly every field access and method call with `this.`. The clutter makes short methods such as `RefreshPainting`, `InvokeDrawingTask` and `OnResizeMyTransform` harder to read. It also clashes with the style used elsewhere in the project. I want these classes rewritten in plain, unqualified style so they read consistently and are easier to review. Behaviour must stay exactly the same: logging, thread queue use, texture creation and refresh logic must all work as they do now.

The curves drawer currently qualifies almost every member with `this.`: the logger set in `Awake`, the `pool` created in `Start`, the refresh flags `shouldRefresh` and `hasDrawnThisFrame`, the `graphSettings` reads, and the `texture`, `brush` and `computePaint` uses inside `InvokeDrawingTask` and `OnResizeMyTransform`. None of these qualifiers is needed to resolve a name. The grid drawer and the shared base class that tracks `currentSize` and `myRectTransform` follow the same pattern, so I want to clean all three together and leave them in one consistent style.

Because this is purely about readability, the only risk is a name that binds to something different once `this.` is gone. That happens when a local or a parameter has the same name as a field. In the curves drawer I checked the locals `colors`, `heights`, `keys`, `textureWidth`, `zeroHeight`, `task1` and `index1`, and the resize parameters `prevSize` and `currSize`. None of them matches a field the code uses. `index1` sits next to the field `index`, and `textureWidth` is read from `texture.width`. The names differ, so the loop still passes the field `index` to `GetColumnColor` and `GetColumnHeight`.

The base class is the one place where qualification still matters. In `LateUpdate` a local `Rect currentSize` holds the previous size and hides the field of the same name. I have to keep `this.currentSize` wherever the field is meant, both in the assignment from `myRectTransform.rect` and in the calls to `OnResizeMyTransform` and `OnLateResizeMyTransform`. Dropping the qualifier there would quietly turn the new size into the old one and break resize detection. I could rename the local instead, but that goes beyond a style pass, so I leave it alone. In the same file the `OnResize` event type can probably be written as `OnStudioUIBehaviorSizeEvent` without the `StudioUIBehavior.` prefix. That depends on the delegate being reachable from this class's scope, which the compiler will confirm.

The lambdas assigned to `task1.action` and `task1.callback` in the curves drawer capture `this` implicitly whether or not I write it. The worker thread still reads `brush` and `graphSettings` through the same instance, so removing the qualifier changes neither the capture nor the threading behaviour. I am deliberately leaving the numeric logic untouched. The curves drawer's zoom threshold of 0.000100000002118904 and the grid drawer's 0.00001f stay exactly as written, and so do the height normalisation formulas and the render texture settings. The task here is readability only.

The remaining edits are mechanical: `OnDestroy` disposing `pool` and clearing `isAlive`, `SetGraphVisibility` toggling `rawImage`, and the texture release and recreate in `OnResizeMyTransform`. The grid drawer's `Awake` still copies `computePaint` into a new `Material` and assigns it to `rawImage.material`. Its shader vector property names stay untouched.

There is no new behaviour to test. The compiler is the main check, and it should raise no new warnings about ambiguous or shadowed names. Beyond that, resizing the graph panel should still recreate the texture and trigger a redraw through `shouldRefresh`. That exercises both the base class `LateUpdate` path, where the shadowing matters, and the curves drawer's threaded paint. If a resize test for these views exists, it should pin down that the size passed to `OnResizeMyTransform` is the new rect and that the earlier rect is still what reaches the event.